Two problems in the position form (HRSFX066000). First, when a second instance is passed to ShowInstance while one is already open, the extra form is neither shown nor stored. Its constructor has already subscribed it to static position-update events and colour-theme saves, so it stays alive and keeps receiving price pushes. Second, when an exit order fails with an empty message detail, the user sees no message and the form stays hidden. Both should be fixed: the rejected form should stop receiving updates, and the user should always get feedback and the form back.

The constructor calls Init and then attaches the form to PositionUpdateManager.PositionListRefreshed and PositionListChanged, which are static events. It also probably registers SettingsSavingEventHandler with ColorSetting, since the comment describes repainting on theme save. Today only OnClosed detaches these handlers. ShowInstance keeps a single formInstance. When one is stored and not closed, bFlag stays false and the incoming form is dropped without being shown. That form is never closed, so OnClosed never runs, and the static events keep it alive and keep calling its handlers.

I will release the subscriptions inside ShowInstance when the form is rejected. That is the case where bFlag is false, form is not null, and form is not the stored formInstance. The identity check matters: if a caller passes the live instance again, I must not strip its handlers. Calling Close or Dispose on the rejected form is another option. I don't want that, because it would run OnClosed and whatever close logic the form has on a form that was never shown, and that logic still needs a look before I rely on it. Detaching the same three handlers that OnClosed detaches, using ColorSetting.RemoveEventDesignSettingSaved for the theme event, is narrower. I'll also update the constructor comment and the summary on ShowInstance so they mention this second release point.

In the exit-order failure path, a non-empty MessageDetail already shows the localized message and then calls this.Show(). The empty case does nothing, so the form stays hidden. I'll add an else branch that calls CommonUtility.ShowErrorCodeMessage with SQLStrings.ERR_EXCEPTION and then shows the form. I'll also correct the comment that currently describes the silent behaviour.

Tests should pin down three things. A rejected second form no longer receives PositionListChanged events. Passing the stored instance keeps its handlers. An empty-status exit failure shows the general error and makes the form visible.